In the AutoCAD ventilation plugin, editing a room ignores the caller's choice about whether to show an error message when the selected room has a disallowed shape, because the message is always suppressed. Callers who ask for the error should see it, so users understand why a room was rejected.

The EditRoom override in the AutoCAD ventilation plugin calls InitializeApp(true) and then forwards its arguments to base.EditRoom. It passes selType, roomHeight, viewConfig, systemsSelectionAllowanceFunc, singleOnly and allowedRoomShapes straight through. For the last argument, though, it passes a hard-coded false instead of the showErrorMessageForDisallowedShapes value the override received. The parameter is accepted and then ignored, so the base logic never shows its error for disallowed shapes from this path.

The fix is to pass showErrorMessageForDisallowedShapes through like the other arguments. The other option would be to hard-code true, but that would ignore callers that deliberately want silence. It is worth checking the override's default value for that parameter, because existing callers relying on the default could start seeing messages. A test should confirm that EditRoom hands the flag to the base call unchanged, for both true and false.